Subscribing to or unsubscribing from the EndInvoke hook on the original-method delegates for GetCoinValueText_Nurse and GetCoinValueText_TaxCollector does not reach the real EndInvoke method. These delegates take a by-ref Color and a by-ref int, and the lookup behind the event asks for an EndInvoke that takes only an IAsyncResult, which these delegates do not declare. Anyone attaching an EndInvoke hook here gets a failure instead of a working detour. Both events should resolve the actual EndInvoke so hooks can be added and removed normally, and the comments should describe that signature correctly.

Each EndInvoke event's add and remove accessors call HookEndpointManager.Add or Remove with the MethodBase from GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). For both GetCoinValueText_NurseEventArgs.OriginalMethodDelegate and GetCoinValueText_TaxCollectorEventArgs.OriginalMethodDelegate, the type array holds only typeof(IAsyncResult). A comment above the TaxCollector add even says that listing only the IAsyncResult matches the declared EndInvoke exactly. That is wrong for these delegates.

The cause is how the runtime shapes a delegate's EndInvoke. It takes every by-ref parameter of Invoke, in declaration order, and then the IAsyncResult, because the caller needs the final values of those ref or out arguments once the async call completes. These two delegates have a by-ref Color followed by a by-ref int, so their EndInvoke is (ref Color, ref int, IAsyncResult). GetMethod needs an exact signature match, so a one-element array gets no match and returns null. Add and Remove then receive a null method. That fails the subscription or throws, depending on how HookEndpointManager deals with null.

The fix is to list the real parameters: typeof(Color).MakeByRefType(), typeof(int).MakeByRefType(), then typeof(IAsyncResult). The add and remove accessors must match each other, or a hook could be added and never removed. One alternative is to drop the type array and look EndInvoke up by name alone. Each delegate type declares only one EndInvoke, so that would probably work. But every other accessor here passes an explicit signature, and an exact match fails loudly if the shape ever changes instead of quietly binding to something else. I am keeping the explicit array and correcting its contents. I am also rewriting the TaxCollector comment to say the by-ref Color and int come first, then the IAsyncResult.

There are two edge cases in the rule. Only by-ref parameters carry over into EndInvoke, so a by-value argument of Invoke must not appear in the array. Out parameters also show up as by-ref types, so MakeByRefType covers them too. Order follows Invoke's declaration, which for these delegates is Color and then int. Delegates with no by-ref parameters keep the plain IAsyncResult array. The IL-side DrawProjDirect accessor is like that; only its comment gets reworded there, to say the by-ref list is empty.

The same mistake appears beside this file. SetBackColor has two by-ref Colors, and shine_Vector3ByRef_Int32 has a by-ref Vector3. The shine case also needs its orig_EndInvoke and hook_EndInvoke delegate types to gain the ref parameter, because a detour's delegate must match the target's signature. That means the orig_EndInvoke and hook_EndInvoke types in this file probably need the ref Color and ref int added too, and that still needs a look. The IL-side Modify and Unmodify accessors for these two delegates likely carry the same one-element array and should be corrected in step. Other delegates with by-ref parameters elsewhere in the project should be swept with the same rule.

A test should check, for each delegate with by-ref parameters, that GetMethod with the corrected array returns a non-null method whose parameter types equal the real EndInvoke's. The test should also check that subscribing a no-op handler to the On EndInvoke event and then unsubscribing it both succeed. Comparing each array against typeof(X).GetMethod("EndInvoke").GetParameters() across all the hook types would catch any remaining mismatch in one pass.